In the RTU map editor, cloning a read or write rule with nothing selected crashes or misbehaves. It should do nothing. Moving a rule down while the filtered list is shown is also broken. The move-down bound is checked against the full rule list, not the list the user is looking at. So the last visible filtered rule can pass the check and try to move past the end of the filtered view. Move down should respect the bounds of whichever list the selection index refers to, and clone should quietly ignore an empty selection.

CloneSelectedReadRule and CloneSelectedWriteRule call AddNewReadRule or AddNewWriteRule before doing anything else. Then they index either the filtered list or the full ReadMaps/WriteMaps with RTUReadSelectedIndex or RTUWriteSelectedIndex. Nothing checks that the index is valid first. With no selection the index is probably -1, so the indexer throws. It also throws only after a blank rule has already been appended, which is worse. I want to return early when the selected index is below zero. The check must come before the add, so an empty selection leaves the collection untouched.

MoveDownSelectedRead and MoveDownSelectedWrite already take indexIsFromFilteredList and, judging by the body, use it to decide how to locate neighbours. But the guard compares idx only against ReadMaps.Count - 1 or WriteMaps.Count - 1. When the filtered view is active and shorter than the full list, selecting its last item passes the guard. The code then reaches past the end of FilteredRTUReadRules or FilteredRTUWriteRules. I will reuse the same Convert.ToBoolean(indexIsFromFilteredList) choice that the clone methods use, so the upper bound comes from the list the index belongs to. That keeps the guard consistent with how the index is interpreted. I prefer this to re-mapping the filtered index onto the full list, because the rest of the method already handles both cases. The move-up paths probably don't need this, since their lower bound is the same for both lists, but they still need a quick look.

Tests should cover several cases. Cloning with index -1 must leave the rule counts unchanged and not throw, for both read and write. Move down on the last item of a filtered list must be a no-op. Move down on the last item of the full list must stay a no-op. Move down on a middle filtered item must still work.